In DeviceService, the field holding the iOS dialer service is named after a workaround ticket rather than its job. That makes MakeCall harder to read and explains nothing about why the dependency exists. It should be named for what it does, opening the phone dialer, with no change in behaviour.

DeviceService keeps a field, _pma3438WorkaroundPlatformService, resolved through DependencyService.Get rather than injected. MakeCall uses it only on iOS, to call OpenPhoneDialer, and other platforms take the else path. The field name repeats the interface name, and that interface name refers to a workaround label, which is unclear to a reader. Someone reading MakeCall cannot tell what the service is for without opening the interface. Its only use here is opening the dialer, so I'm renaming the field to _phoneDialerPlatformService.

I could rename the interface as well. That would probably touch the platform implementations and their DependencyService registrations, and the field name alone fixes what the reader sees in this class. So I'm keeping IPma3438WorkaroundPlatformService as it is. The rename is private to the class, so nothing outside it needs to change. Behaviour stays identical: the same resolution in the constructor and the same iOS check. Any existing test of MakeCall's iOS path, checking that OpenPhoneDialer receives the phone number, should still pass without modification.